The record window in SolnoVan.Windows cannot yet empty a panel's inputs or read a field from the loaded record's data row. Loading a blank record and saving one both need these steps, so the new record workflow cannot work until this class provides them.

This class routes small operations through static helpers. Each one switches on key2 ^ key1 and spins in its default branch. The new record code (blank load, save, read-back) needs two more routes through the same style. One clears a container's text boxes (XOR 30) or its lookups (XOR 29), delegating to UIHelper.ClearTextBoxes and UIHelper.ClearLookups. I still need to confirm that both exist with a Control parameter. The other returns row[columnName] for XOR 71. I keep the existing switch convention so callers work the same way as with the other dispatchers, and I don't add a separate pattern. The third method's name is unclear, but I match the neighbouring helpers.

Callers must pass key pairs that give exactly these values, or the call never returns. GetString simply returns string.Empty, so nothing on screen should rely on its result. Tests should pin down four things. XOR 30 empties text boxes and leaves lookups alone. XOR 29 does the reverse. XOR 71 returns the column value, including DBNull, and throws for a missing column. GetString returns an empty string.